Converting to MGRS fails for some positions. Where the 100 km square should get column Z or row V, the letter lookup runs out of range and no grid reference comes out. Every valid position should get the correct square letters.

Today the column number is `Col` and the row number is `Row`. Each is reduced with a modulus and then has one subtracted to give a zero-based index into `alphabet`. The order is wrong. When `Col` is exactly 24, `Col % 24 - 1` gives -1. When `Row` is exactly 20, `Row % 20 - 1` also gives -1. `Substring` then gets a negative start, so the last column letter and the last row letter can never come out. Shifting to zero-based first and then taking the modulus, as `(Col - 1) % 24` and `(Row - 1) % 20`, fixes those ends. Every other value maps to the same index as before, including the even-zone rows above 20 that wrap to A. So this is a change of order, not a rewrite.

Tests should pin down positions that land on row V and column Z: "33U WV" near 53.3°N 15°E and "33N ZA" near 0.5°N 17.9°E. A round trip from geographic to MGRS and back should stay within 1.5 m. The round trip also depends on the parser scaling the short digit halves and on the result keeping the MGRS projection tag. Those are being fixed alongside, and the tests cover them too.